The saved settings have no place for an "update automatically" preference, so the app cannot remember whether the user wants it. Other code also needs more from the settings object than it offers today: the settings form and the registration and trial dialogs need to load settings, ask whether the user is registered or the trial is over, and record a registration. The cam list needs to be updated from XML held as text, not only from a stream, and the key purchase service needs a single place to connect from. The preference should default to on and survive a save and reload.

Today the settings class keeps a handful of booleans, such as displayDescription, displayAlternative and quadMode. Each has a public property and a default set in the defaults method, which sets DisplayDescription to true and QuadMode to true. On save each is written as its own element with a "setting" attribute holding the value's ToString(). The reader switches on the element name and sets the property to true only when the attribute is exactly "True". LoadSettings is private, and the only way to feed cam XML in is UpdateCamListFromXML, which takes a Stream.

The need comes from the rest of the app. The renamed NewSettings form asks the settings object whether the user is registered, so it can hide its register button. Registration and trial dialogs need that answer too, plus a way to store the email and key once they are accepted. Some callers outside the class probably still call LoadSettings, so it has to become public. An auto-update option needs a stored flag before any UI can bind to it.

For autoUpdate I follow the existing boolean pattern exactly: a private field and a property, a true default in the defaults method, a write right after displayAlternative, and a matching case in the reader. That keeps the file format consistent, so nothing new needs a separate parser. For XML held as text I add an overload that wraps the text in a MemoryStream, encoded as UTF-8, and passes it to the same UpdateSettingsFromXML. Copying the parsing would let the two paths drift apart. The registration helpers stay thin and lean on the existing RegistrationKeyCheck. RegisterUser changes UserEmail and UserKey and calls SaveUserSettings only when the check accepts them, so a rejected attempt leaves the stored values alone. The service factory hands back a new RenterixWebService each time, and the caller disposes it.

On edge cases: an older settings file has no autoUpdate element, so the value should stay at its default of true. That only holds if the defaults are applied before reading, which I still need to check in the load path. Any attribute text other than "True", including a missing attribute, reads as false. That matches the other booleans and is fine, since ToString() writes "True" or "False". Text passed to the string overload goes through the same reader, so a bad document behaves the same way a bad stream does.

Tests should pin down a few things. AutoUpdate defaults to true. Both true and false survive a save and reload. A file without the element loads with AutoUpdate true. The string overload produces the same cam list as the stream overload for the same document. When RegisterUser is rejected it returns false and neither UserEmail nor UserKey changes. When it is accepted, the values are stored and IsUserRegistered then reports true.